The engine's try-style helpers for fillet, chamfer and finding an enclosing hatch boundary at a point should return their results through out parameters, following the usual TryX convention. That way callers no longer have to set up throwaway locals before each call. The drawing view model's fillet/chamfer and hatch-pick code must keep compiling and behave exactly as it does today.

The view model currently passes fEnt and the four corner points to TryFilletLines and TryChamferLines by ref. It passes enclosedLoops to TryFindEnclosingBoundaryAtPoint the same way. The nearby comment says that only fEnt and the edited lines are kept, and that none of the four points is read afterwards. So these are really outputs, and ref only forces callers to pre-initialize them. The service is probably moving these methods, and TryGetSegmentPointInsideBox used by the trim/extend box code, to out parameters. Once that happens the ref call sites no longer compile, so each argument here becomes out. The argument order stays as it is: the fillet call passes pointD, pointC, pointB, pointA and the chamfer call passes them A to D. Reordering them would change which value lands in which local, and that is not part of this task.

With out, the compiler guarantees the callee assigns every value even when it returns false. enclosedLoops is only consumed when the call succeeds, by CommitHatchFromLoops, so this is safe. I still need to check that every other caller of these methods in the solution is switched too. A test should confirm that fillet and chamfer between two lines, and a point-click hatch, give the same results as before.